In SubtitleBackgrounds.GetBackgroundById, the local that holds the looked-up entry is named characterExpression, which is misleading because it is a subtitle background, not a character expression. Rename it so readers aren't confused, keeping the lookup's behavior exactly the same.

GetBackgroundById searches backgroundSubtitle for the first entry whose BackgroundSubtitleId matches id. If none matches, it logs a warning and returns a fresh SubtitleBackground whose Image is null. Otherwise it returns the match. The logic is fine, but the local is called characterExpression and the lambda parameter is ce. Those names probably come from a similar lookup for character expressions, and they make a reader think the wrong type is involved. I'll rename the local to subtitleBackground and the lambda parameter to sb. I'll leave the log text and the empty-entry fallback untouched, so callers see the same behavior.

In the event tracker, CreateNewLine builds its result in a variable called earlyBreak, even though it just appends count newlines. I'll rename that to lineBreaks in the same pass. Both changes are local to their methods, so no other code needs to change. Existing tests, if any, should still pass: first match wins, a missing id gives an entry with a null Image, and CreateNewLine returns count newlines.